In the test setup helpers, the name `With<T>` does two different things. Called on an existing object, it sets private fields on that object. Called with a host such as a transform, image or toggle, it attaches a new component of type `T` to that host and then sets fields on the new component. At a call site the two look the same, so readers have to check the argument's type to know whether a component is being created. I want the component-attaching helper to have its own clear name, used at every call site in the UI, debug panel, settings and family-tree fixtures, with behaviour unchanged.

The pause-menu fixture builds its scene graph in code. It calls `With<PlayerCursorHandler>(cursor, ...)`, `With<HoverGrower>(resume, ...)`, `With<TimerDisplay>(d.transform, ...)` and `With<DebugDropDownPanel>(panel.AddComponent<Image>(), ...)`. In each of these the first argument is a host object, not an instance of `T`. There is also a generic `With<T>(T target, params (string field, object value)[] fields)` that loops over the pairs, calls `EngineHost.SetField` on the target and returns it. Since a `Transform` or `Button` cannot convert to `TimerDisplay` or `HoverGrower`, these calls must be resolving to a second overload. That overload probably adds `T` to the host's game object, sets the named fields on the new component and returns it. This matches how the results are used: the returned `selection.Show` is wired to a button, and `debug` is returned as the panel.

That is the whole problem. One name covers "mutate this object" and "create a component on this object", and only overload resolution tells them apart. It also carries a real trap. If a caller ever passes a host that already is a `T`, for example `With<Image>(someImage, ...)`, the compiler picks the field-setting version. No component gets added and nothing complains. A reader of `With<LastSaved>(lastSaved, ...)`, where `lastSaved` is a `TextMeshProUGUI`, cannot see that a `LastSaved` component is being created without looking up the variable's type.

I'll give the component-attaching helper its own name, `Add<T>`, and leave `With` meaning only "set fields on this object". I could instead rename the field-setter, but it reads well where it is used with type inference, as in `With(new FamilyMemberItem(), ...)`. The attaching helper is the one that creates something, and a verb that says so makes the side effect visible. I'll also move the plain `With` out of the helper class that holds the action/component factory and put it next to `UIObject`. It is a general-purpose utility, and this keeps it from sitting beside component creation, where the overload confusion started. I still need to check that every file using `With` has the right static import once it moves.

Every call site that attaches a component has to switch. That covers the handler's `playerCursor`, `HoverGrower`, `LastSaved`, `TimerDisplay`, `DebugDropDownPanel`, `MultipleChoicePresenter`, `SceneSelectionPanel` and `NotificationPanel` in this fixture. It also covers the settings panel (`FPSSettings`, `VSyncSettings`, the sensitivity and quality settings) and the family-tree fixture (`FamilyMember`, `FamilyMemberComplete`, `FamilyMemberDropArea`, `FamilyMemberSpot`, `FamilyMemberBranch`). Chained uses such as `.ApplyFPS`, `.ToggleVSync` and `selection.Show` depend on the helper returning the new component, so the renamed helper must keep that return type. `With(new FamilyMemberItem(), ...)` stays as it is, because it really is the field-setting case.

One subtlety stays as it is. `displays` is a lazy `Select`, so the `TimerDisplay` components are only attached when that sequence is enumerated. Renaming does not change that timing, but I should not "fix" it by accident while editing the line. Field names passed as strings, like `"fadeParams"` and `"panelTransitionSpeedSeconds"`, are untouched, so any reflection failures would be the same as before.

For tests, the existing fixtures should build identical hierarchies, and the tests that use them should pass unchanged. I'd add one check on the attaching helper: it puts a new `T` on the host's game object, sets the requested fields and returns that instance. I'd add another check on `With`: it changes the given object in place and adds no component. Together these pin down the distinction the rename exists for.